The hook wrapper classes under On.Terraria.Graphics.Renderers, such as CreativeSacrificeParticle, ABasicParticle, ItemTransferParticle and GasParticle, each declare their orig_ and hook_ delegate types inline among the events. Every class repeats the same boilerplate, and the comments on it are inconsistent, which makes the wrappers hard to read and hard to regenerate or review. The delegate declarations should live apart from the event wrappers. Hook authors must see no change: the same nested delegate names, signatures and visibility, so existing handlers keep compiling.

Right now CreativeSacrificeParticle is a plain static class. It nests orig_ctor, hook_ctor, orig_Update, hook_Update, orig_Draw and hook_Draw, each marked EditorBrowsable Never, right next to the ctor, Update and Draw events that use them by simple name. Each event's add and remove goes through HookEndpointManager with a member lookup, and that lookup has to agree with the delegate's parameter list. The constructor delegate has five parameters because the instance comes first, while the lookup lists four types. The other renderer wrappers follow the same pattern, and they drift in how they comment it.

My plan is to make the class static partial and declare the delegates in a separate part of the same class. I considered moving them to namespace level, but that would change their full names. Some wrappers spell those names out in full, for example ABasicParticle's hook_ctor names global::On.Terraria.Graphics.Renderers.ABasicParticle.orig_ctor, and handlers written against the old names would break. Keeping the delegates nested inside a partial class keeps every name exactly as it is.

When the declarations move, the details have to come with them. Frame must stay Rectangle?, the by-ref settings on Update and Draw must stay by ref, parameter order must stay the same, and the EditorBrowsable attribute must remain. Every part of the class also has to be declared partial. ABasicParticle, ItemTransferParticle and GasParticle need the same treatment. A test should use reflection to check that each nested delegate still exists with the same Invoke signature, and that adding and removing a handler on each event still resolves the intended member.